The card game tests drop chips through "call DropGameObj.OnDrop", which reaches whatever DropGameObj turns up first in the scene, and they read the bet back from the first "goldValueText" found. They also always reveal Card1. Each card should take its own bets, and the tests should drop the chips on one named card and check that card's own gold label. Today it is unclear which card is actually being exercised.

Right now Bet drops each chip with "call DropGameObj.OnDrop", and the call command picks the first active component whose type name matches. It then taps Card1. The placing-bets test reads TextOf("goldValueText") in the same loose way. In the scene table the cards are plain buttons. Once each card carries its own DropGameObj, the bare type name could resolve to any of the three cards. A pass would then depend on scene order and say nothing about the card that gets revealed.

The call command is gaining an OBJECT:TYPE.METHOD form, so the tests can say "Card3:DropGameObj.OnDrop" and then tap Card3. I'll use the third card on purpose. If a bug sent drops to the first match, Card1 would probably take the chip and Card3 would show nothing. For the gold label, the tests go through Engine.SceneObjects to the single object named Card3 and read its CardUI.goldValueText, not TextOf, which would probably hit the first label on any card. The tests should pin down three things: gold falls to 1400, Card3's label reads "100", and the win payout still arrives after the tap. The comment on Bet needs to say "third card".